When several activities are edited at once and they differ in initiator or resource, the work dialog preselects a "leave as it is" placeholder. That placeholder is not among the selectable resources, so the selection is lost. The placeholder should be a real, selectable entry so that differing values can be kept unchanged.

In the multi-edit constructor of WorkPropertiesViewModel, Resources is set straight to filteredResources. The "keep" value is a fake resource with ResourceId.Empty, an empty name and ResourceRole.Resource. It is the fallback for _selectedActivitiesInitiator and _selectedActivitiesResource when the selected works disagree. That object is never in Resources. A selector bound to the list probably cannot match it, so it shows nothing or resets the choice, and the user loses the "leave as it is" option.

I'll build Resources as keep first, followed by filteredResources, so the placeholder sits at the top and is the same instance that is preselected. Matching by reference avoids relying on equality of fake resources. I could instead ask callers to pass the placeholder in, but the constructor is what creates keep, so it belongs here. I still need to check whether the save path already treats ResourceId.Empty as "don't change". A test should check that Resources starts with the same instance used as the initiator and resource when the selected works differ, and that a common value is selected when they all agree.